The registry key path for the installed version is copied as a private constant into several test classes: the admin tests, the earlier-window tests and the main form tests. If the path ever changes, these copies can drift apart. Tests should share one definition of where the installed version is stored.

Right now AdminTests declares a private Key_Version constant holding the HKEY_CURRENT_USER path under "DayZ Server Controlcenter\Version". It writes the current application version there in its constructor, so the window's Load finds a matching installed version. EarlierWindowTests and MainFormTests each keep the same private constant. The other two classes also write "0.9.0.0" to trigger the update prompt. Three copies of one literal is the problem. World already holds shared test state such as Tree and Repo, so it is the natural home for a public Key_Version constant, with a summary saying the set-up wizard stores the installed version there and the windows' Load compares it.

I'm keeping it a Const and not a Shared ReadOnly, because it is a plain literal. Every test file that used the private copy now has to reference World.Key_Version, and the private declarations go. Behaviour does not change: the same key gets the same values. No new test is needed. The existing tests that write the current version, and the update-prompt test that writes "0.9.0.0", should still pass unchanged.